The shared libraries this view model depends on have been renamed. The old BELMETRA_* assemblies and namespaces (common helpers, business logic) are now ETRIMP_*, and PlatFormEntities now sits under Entities. Until its references are updated, this file no longer compiles against the renamed libraries, and neither does the rest of the LannoRel project. Point every using directive and fully qualified type reference at the new names. Behaviour must stay exactly the same, including the enum descriptions written into the invoice association and summary records.

Today the view model imports BELMETRA_Common, BELMETRA_BusinessLogic and PlatFormEntities. It also names two enums with full qualification inside the code that builds the SQL list: BGdyTypeEnumInfo.BGdyTypeCode.HP, which feeds Gethzd_GlxxData for each entry in p.glxxList, and FpzlEnumInfo.FpZlCode.BlueInvoice, which feeds GetInsertHzdData. Both are prefixed with BELMETRA_BusinessLogic. Because the libraries now expose ETRIMP_Common, ETRIMP_BusinessLogic and Entities.PlatFormEntities, none of these names resolve any more.

The fix is a straight rename: swap the three using directives and rewrite the two qualified enum paths. I considered relying on the using directive and dropping the prefix from those enum references. I'm keeping the full qualification because the original author probably added it on purpose, perhaps to avoid an ambiguity with similarly named types in another imported namespace. Keeping it also makes this a pure rename with no new ambiguity risk. Nothing about the arguments, the order of entries in sqlList or the enum members changes, so EnumDesc.GetEnumDescription should return the same description strings as before, assuming the renamed enums kept their attributes.

The same rename has to reach every other file in LannoRel. That includes the ETRIMP_ControlLibrary and ETRIMP_MessageBoxWPF usages, and the InvoiceEntities and CustomsDeclaration imports that now sit under Entities. One file still imports BELMETRA_PlatformEntities.BizLogic, which needs a look. Any test should check that the project builds and that the glxx and summary records still carry the HP and BlueInvoice descriptions.